The data managers and view proxies write their lookups and fallbacks as dense one-liners: nested conditional expressions, and list searches done with a lambda predicate. This is hard to read, step through and set breakpoints on. We want every such expression rewritten as explicit if/else branches and plain loops. Behaviour must stay exactly the same: the same fallback values and the same first-match results.

In DressDataManager, each accessor (GetIDByAsset, GetAssetByID, GetDressName, GetDressIdType, GetDressLv, GetDressobtainParam) fetches a Dress through GetDressByAsset or GetDressID. It then returns a default with a ternary when the result is null. The defaults are string.Empty for the string getters, -1 for the type and 0 for the level. I'll turn each ternary into an if/else that returns the same default or the same field, keeping the (int) casts on type and level. That way a breakpoint can land on the null path on its own. Nothing else in the class changes. Neither GetDressID nor GetDressByAsset is touched here.

The same style goes across the project. MissionManager, ClientConstant, KeyServerDataManager, LivenessManager and several proxies get the same treatment. Their mDatas.Find(lambda) calls become indexed for-loops that break on the first match, which keeps Find's first-match semantics. Chained ternaries such as the rank tip in PopGoodInfoProxy become else-if chains whose branches are tested in the same order.

There is one edge to keep: some ternaries test s.Length > 1 before they index, and the if form must keep that guard. A test should check, for each getter, both a present id and an unknown id, and that the unknown id returns string.Empty, -1 or 0 as before.